Facebook is switched off in this build. The game reports that a Facebook sign-in is never possible, so a player can't connect, and their friends list and inbox always stay empty. Players should be able to sign in with Facebook from the avatar's connect popup on the map once the game server knows them, and sign out again. After signing in, they should see the friends and messages the server holds for them. They should also be able to send lives, requests or invites to friends and accept or answer incoming messages. A player who signed in before should be reconnected automatically on the next start.

Right now the manager's handshake handler raises availability, auth and handshake-completed events, and that is all. `IsFacebookLoginPossible` returns false unconditionally, with a comment saying sign-in is never granted. `IsFacebookLoggedIn` already checks the Facebook SDK's current access token, but nothing ever obtains a token or tells the game server about one. That is why the social side has no data to show.

The fix is to make sign-in possible as soon as the server has authenticated the player. `IsFacebookLoginPossible` should return the `_isAuthenticated` flag, and the handshake should also announce that a Facebook login is now possible. A player whose token survives from a previous session should be reconnected right there. Signing in asks the SDK for `public_profile` and `user_friends` read permissions. When a token comes back, the player's own id and name are fetched from the "me" graph call. The id is stored on `userData` and saved, then both are broadcast through `GSEventManager` as basic FB info plus an auth change. Finally they are sent to the server as a "FacebookConnect" log event. I want the server to own the friend graph and the inbox, so the response's ScriptData is handed to `SocialManager.SetSocialData`. Having the client query friends itself and match them up would be the other option, but this way one event returns everything. Signing out reverses it: SDK logout, clearing and saving `facebookId`, a "FacebookDisconnect" event, clearing social data with null, and an auth change to false.

Messaging follows the same pattern. Sending posts a "SendFriendMessage" event with the type and a comma-joined list of Facebook ids. The type is a message type name or "Invite". Success or failure is raised as an event and also reported to the caller. Processing a message sends "ProcessMessage" with the message id and, optionally, a reply type. With that, answering a life or roadblock request takes one round trip: the server removes the message and sends the reply back to its sender. `SocialManager` picks the reply type and credits a received life.

Edge cases matter here. The "me" call may return no result dictionary, and then I just stop without marking the player connected. The login callback and the send callback tolerate a null `onDone`. Each server response still goes through `Received` so errors are handled in one place. A cancelled login leaves no token, so it reports false. The popup uses that result to decide whether to offer the connect reward. Several `GSEventManager` events are needed: login possible, basic FB info, Facebook auth change, and message send success and failure. They probably need a look or need adding there.

A test should run through the connect popup on the map. Before connecting, the avatar has no picture and the button says connect, with the gift shown. Tapping it logs the player in, stores a non-empty `facebookId` and shows disconnect with "Connected as" and the name. It also loads the avatar picture, records exactly one FacebookConnect event carrying that id, and opens the level reward popup. Once the reward is collected, the gift disappears. Tapping again signs the player out.